The card batch screen, which joins found card slips into a lot, still shows the generic base "my list" layout. It should have its own list area where users can remove selected slips or all slips, join the list into the lot, and start a new card search.

Right now Tela_Financeiro_Minha_Lista_Junta_Lote sets the grid title to "Cartões Encontrados", hooks the link-click handler, and otherwise leaves the inherited contents of Grid_Minha_Lista in place. The batch screen needs list behaviour of its own. Removing slips should send them back among the found ones through the controller's Minha_Lista_Selecionados and Remover_Selecionardos_Minha_Lista. The receive button should trigger the screen's Clicou_Executar_Acao, and the search button should trigger Clicou_Buscar. I'm keeping that logic in MinhaListaV2View, which finds its parent screen through the visual tree. That way the shared base list isn't reworked for a single screen.

In the screen's setup I collapse every existing child of Grid_Minha_Lista and then add a new MinhaListaV2View. I collapse instead of removing so that base-class code still holding references to those elements probably keeps working. I'll need to check whether any base logic makes them visible again later. A test should confirm that only the new view is visible and that its buttons reach the controller and screen actions.